The three upload routines for OneRoster, v3 CSV and v2 CSV each wrap the upload call and the file rotation call in try/catch blocks whose only action is to rethrow. These blocks add noise, make the methods harder to read, and suggest error handling that isn't actually there. Remove this redundant wrapping so each routine reads as a plain sequence. Behaviour must stay exactly the same: any exception still propagates to the caller, and rotation still runs only after a successful upload.

Each of the three upload methods first checks that the file exists and throws if it is missing. It then calls the matching upload routine (UploadOneRosterFile, Uploadv3CSVFile or Uploadv2CSVFile) with settings.RelayCustomerID and then RotateFilenames with a keep count of 3. Each of those two calls sits in its own try block whose catch of System.Exception does nothing but a bare `throw;`. A bare rethrow keeps the stack trace and passes on the same exception, so the wrapping has no effect. If the upload throws, control leaves the method before rotation, exactly as it would without the try. The blocks are just clutter.

I'll call the two methods directly, one after the other. I considered turning the catches into something useful, such as logging or adding which file failed. That would change behaviour and message text that callers or logs may depend on, so that belongs in a separate change. Leaving the code without the wrappers keeps the exception types and stack traces the same, and the upload-then-rotate order unchanged.

No signatures change, so callers need nothing. The file-not-found check stays as it is. A test should confirm that when the upload throws, the same exception reaches the caller and RotateFilenames is not run. It should also confirm that when RotateFilenames throws after a successful upload, that exception still propagates. Both paths should be checked for all three variants.